The test helper that seeds pay frequency periods inserts into cuPay_PayFrequencyPeriod_Details without naming columns. It relies on the table having exactly four columns in a fixed order. New timesheet and pay-period code reads more from this table, including a period name, so the positional insert is fragile. The seeding should keep working whatever the table's full shape is.

Today the helper seeds two periods per pay group. When calendarMonths is true they are March 1–31 and April 1–30, and otherwise they are 21 February to 20 March and 21 March to 20 April. It writes them with a bare "insert into cuPay_PayFrequencyPeriod_Details values (...)" of four values each: period id, frequency id (id + 5), from date and to date. A column-less insert only works if the table has exactly those four columns in that order. New repository code selects sPeriodName from the same table, and the new timesheet tests probably depend on it too, so the table likely has more columns than four. A positional insert would then fail, or put values in the wrong columns.

The fix is to name the columns: iPayFrequencyPeriodId, iPayFrequencyId, dFromDate, dToDate. The values and parameters stay exactly as they are. I also considered supplying a period name value, but that would tie these tests to a column they don't need. Naming the columns means any other column needs a default or must allow nulls; that still needs a check in the schema. Both branches have to change the same way. A test should confirm that periods seeded this way come back from the pay-frequency queries in date order, with the right ids and boundary dates.